The text in this UI control is drawn too far to the right. Its horizontal position adds Position.X twice. Each render also creates a new font just to measure the text. The text should start at the control's own left edge, and measuring should not allocate a font every frame.

Render sets x to this.Position.X and then calls DrawText with Position.X + x. The text therefore lands at twice the control's X coordinate, and the further right the control sits, the more the label drifts out of its bounds. The existing comment already points this out. The vertical part is fine: y is the centering offset inside the control and is added to Position.Y. So the fix is to pass x alone as the horizontal coordinate, not to rework x into an offset. I keep the centering comment and drop the note about the double offset.

MeasureString also gets a new Font("宋体", 9) every frame. That allocates a GDI object per render and never disposes it. I'll hold one font in a field instead, and do the same in the sibling button control, which has the identical pattern. A test should check that a control at a nonzero X draws its text at exactly Position.X, with y still centered.